SerializableResource currently loads whatever type its stored data names. It should load only Ralsavel's own types, types from assemblies built on Ralsavel, and the plain framework types such data holds. Any other type should fail with a SerializationException, matching how knowledge bases and rule sets are meant to load.

Today SerializableResource builds a plain BinaryFormatter in three places: the field initializer, and the null fallbacks in both the save and the load paths. None of them sets a Binder, so Deserialize resolves any type the stream names. I am adding a shared RalsavelSerializationBinder. It allows primitives, string, decimal, DateTime and TimeSpan, arrays of allowed types, and a short list of framework generic collections and comparers whose type arguments are also allowed. It also allows any type from Ralsavel or from an assembly that references it, and throws SerializationException for everything else. I put the binder on all three formatter creations. If only one got it, the null fallback could still create an unrestricted formatter. KnowledgeBase.Deserialize and RuleSet.Deserialize also build bare formatters, so they get the same binder.

One edge case is user types such as the Point used in the existing round-trip test. They probably live in an assembly that references Ralsavel, so they should still load, and that test still needs to pass. A new test should save a SerializableResource holding a System.Version and expect Load to throw SerializationException. A similar test should check both model Deserialize methods.